Discovery currently seems to lose a camera whose probe reply carries no IPv4 address, even when the reply has a MAC address, model and HTTP port. Such devices should still appear in the found-camera list, shown with an empty IPv4 address and IPv4 marked as disabled. Otherwise users cannot see, and therefore cannot configure, cameras that answer discovery before they have an IPv4 address.

The discovery test starts several fake responders. Most are given `Loopback4` as an address. The list in `CameraInfoList` keeps Model-A, B, E and F, and drops Model-D, which has no MAC. Model-F shows that a missing `http_port` is tolerated: `HttpPort` comes through as null and `IsIpv4Enabled` stays true. A reply with no IPv4 address is not covered. I suspect the parsing in the middleware or the camera-info builder either rejects it or fails on the absent field, so the camera never reaches the store. I still need to check where the address is read and confirm which of the two happens.

The fix belongs in that parsing step. A missing IPv4 address should become an empty `Ipv4Address` with `IsIpv4Enabled` false, and the reply should not be discarded. This mirrors how a missing port turns into null rather than a rejection. The MAC should stay mandatory, so Model-D must still be filtered out. I also need to confirm that an empty address does not make later code, such as URL building from the address and port, throw.

In the test I add a responder, Model-G, started without `Loopback4` but with a MAC and port 8087. The test should pin down that Model-G appears among the keys and has `("", false)` for address and enabled flag, while the other cameras are unchanged.